The boss attack schedule setup for levels 1 through 5 declares each shuffle array with a freshly allocated array and then immediately overwrites it with the result of `stg.func.bossattackrandomize`. The extra allocation is discarded every time, adds garbage, and makes readers think the size matters. The pulsing blend factor line also wraps every `stg.func.getsin` result in a cast that adds only noise. I want both spots tidied so they read clearly and stop allocating for nothing, with no change to attack order, timing, terminators or the blend effect.

In the level switch that fills `boss[a].attackdata`, each case declares an int array with `new int[n]`, where n matches the count passed to `bossattackrandomize`, and then assigns the return value of that call to the same variable on the next statement. The first array is never read. It is allocated and dropped straight away, so it is pure overhead and a small trap for readers, who might assume the declared length limits or shapes what the randomizer returns. The comment in case 1 about rows and the zero terminator sits between the two statements, which makes the redundant declaration even easier to misread.

The fix is to declare each variable and initialize it directly from the call, as in `int[] f1 = stg.func.bossattackrandomize(4);`, and the same for f2 through f5 with their counts of 4, 5, 5 and 6. I keep the separate names f1 through f5 rather than hoisting one shared variable above the switch. Case blocks in C# share one scope, so distinct names are already needed, and changing that structure is outside this tidy-up. The indexing into `attackdata`, the 300 durations, the attack ids and the terminator rows all stay exactly as they are. Any bound on row indices still depends on what `bossattackrandomize` returns, and that was never guarded by the discarded allocation.

The second spot is the blend factor built in the boss drawing code, where `new Color(...)` takes four components, each `stg.func.getsin(boss.cnt / 2)` wrapped in `(float)`. If `getsin` already returns float, the casts do nothing and can go. I need to confirm its return type before removing them. If it returns double, dropping the cast would either fail to compile or, worse, bind to a different `Color` constructor overload with different scaling, which would quietly change the fade. Assuming it is float, the float overload is still chosen and the result is identical. I leave the four repeated calls alone. Caching the value in a local would be a reasonable next step, but it is a separate change, and the integer division in `boss.cnt / 2` should keep behaving as before.

Nothing else should need to change. The `SourceBlend` and `DestinationBlend` settings around the blend factor stay untouched, and so does the rest of the switch. Edge cases are limited to the type question above and to making sure each case still passes the same count it did before, since the count decides where the zero terminator row goes.

For verification, a test of the setup should seed or stub the randomizer and check that, for each level from 1 to 5, `attackdata` receives the same attack ids at the same shuffled rows with durations of 300, and that the terminator row matches the attack count. For the rendering line, a build plus a visual check that the boss fade pulses the same as before is enough, along with confirming that the float `Color` constructor is still the one being called.